The account-optimization code sets item and package states under many names for the same outcome. An applied item is marked Optimized in some handlers and Succeel in others. Budget types are Standard/Auto in one place and Finite/Infinite in another. Anything that checks whether an item is done only matches one spelling. The states need a single agreed vocabulary so every handler and check sees the same value.

In this handler, every branch does the same thing after it writes its updates to the targets. It walks idea.DataItems, sets each item's Status to OptimizeStatus.Optimized, and calls TraceAccountOptimization with idea.ID once per item. Other handlers mark the same outcome as OptimizeStatus.Succeel. One check, for the 503/504 case, skips items whose Status equals Optimized. A handler that uses the other spelling may therefore not be seen as done there. The budget handlers have the same problem: one defaults to Standard and treats Auto as "clear to null", while another uses Finite and Infinite for the same meanings. Package states use Empty/Failed/Finished rather than names that say what actually happened during download.

I am settling on OptimizeStatus.Finished as the single "applied" status, and on Daily/Unlimited for budget types. I am renaming in place rather than adding aliases, so a stray old name stops compiling instead of quietly producing a value no check matches. In this file the change is only the status value in each branch. The batch UpdateObjects calls and the per-item trace, which still fires n times for n items, stay as they are. Every comparison against the old names has to move too, such as the 503/504 skip check. I still need to look at other readers, for example display or serialization code, that may still rely on the old values. A test should apply each suggestion type and assert that every item ends up Finished and that the skip check recognizes it.